There is no Windows desktop client. Users can only use the browser front end, so they cannot log in from a desktop app and see their permitted module menus. I want a desktop login and main window that reuse the existing login library.

After a login is authenticated, this class builds a LoginUser. It calls `new SysRightInterface().GetOperMenuIdsByUserId` to fill OperMenuIds, then branches on `Common.FrameType == "BS"`. Both bare names resolve through the file's using directives, and `Callemex.SysRight` is among them. A new desktop project sits in the root `Callemex` namespace and sets `Common.FrameType` to "CS". Building it together with SysLogin probably makes `Common` and `SysRightInterface` ambiguous, because more than one reachable namespace offers a type with that name.

Removing `using Callemex.SysRight` is not an option, since the file probably still needs other types from it. Instead I put a `Common` alias inside the namespace block. An alias declared there wins over the outer usings, so every `Common` reference binds to `Callemex.Utils.Common` without editing each call. The same alias goes into the other SysLogin files. `SysRightInterface` appears only once, so I qualify it as `Callemex.Interface.SysRightInterface`. Still to check: whether the non-BS path stores the user in `Common.MsLoginUser`, because the main form reads it. A test should confirm that a CS-mode login fills OperMenuIds and that this user is set.